The report export code is hard to read and maintain. Central pieces carry opaque names: the functions that write the overview workbook and each period's workbook are called cxg and cxh, the routine that renders the period table legend image is called export_, the class that draws that legend is named as if it wrote a report stream, and the event fields behind CanExecuteChanged and PropertyChanged are all just ev. Anyone tracing the export has to work out what each one does from its body. The names should say what the code does, and nothing in the export's behaviour should change.

In this file, BrowseExportPathCommand keeps an FSharpEvent in a field named ev. Its CanExecuteChanged add and remove accessors forward to ev.Publish. The class that renders the period table's legend into a MemoryStream on the UI thread is called ReportStreamWriter, even though its doc comment says it renders a legend. The two static functions that build an XLWorkbook for the overview and for a single period are named cxg and cxh. renderIcons calls CreateCheckUncheckIcons through the dispatcher and then calls export_ to get the legend bytes. None of these names tell a reader what the code does, so every call site needs a second look.

The cause is only naming. The logic itself is fine. So this is a rename that has to preserve behaviour. I'll give each member a name that matches what its body already does: writeOverviewWorkbook and writePeriodWorkbook for the two workbook writers, PeriodTableLegendWriter for the legend renderer, and renderPeriodTableLegendImage for the function that wraps it in a stream. The event field on the command becomes canExecuteChanged, after the event it backs. CreateCheckUncheckIcons becomes CreatePlusMinusIcons, because its results are stored as plus and minus and passed on as plusIcon and minusIcon.

One alternative would be to keep the short names and add doc comments, but the cryptic names would still show up at every call site, including the closures that invoke the workbook writers. Another would be to fold the legend rendering into renderIcons. That changes structure, and I want this step to be a rename and nothing else. Signatures, parameter order and the dispatcher usage stay exactly as they are.

Because this is spread across partial classes, every reference has to move at once or the build breaks. The field declaration for canExecuteChanged lives in a separate partial declaration of BrowseExportPathCommand. export_ is defined in another file and becomes renderPeriodTableLegendImage there, and that file also constructs the legend writer. The Invoke closures that call cxg and cxh also live elsewhere. The same cleanup reaches ReportDataVM and ExportVM: their ev fields become propertyChanged, including every Trigger call. ReportDataVM's backing fields for PeriodStart and PeriodFinish move from _firstDate and _secondDate to _periodStart and _periodFinish. The comparison, equality and hash helpers that the records call get descriptive names too. I still need to search for any remaining use of CreateCheckUncheckIcons and for anything that reaches these members by name through reflection or bindings. Binding should be fine, since the public event and property names (CanExecuteChanged, PropertyChanged, PeriodStart, PeriodFinish) stay as they are.

The main edge case is a partial rename. If a field is renamed in one partial declaration but a Trigger call in another still uses ev, the compiler catches it. That is not true for string property names in PropertyChangedEventArgs, so I leave those strings untouched. The renamed ActivitySummary fields used in the equality helpers have to stay in the same order, so that hashing and comparison behave identically.

For tests, the export output is what needs pinning down. A consolidated export and a per-period export should produce workbooks with the same sheets, the same legend image bytes and the same plus and minus icons as before. The browse command should still raise CanExecuteChanged when the exporting state flips. A property-changed test on ReportDataVM and ExportVM should confirm that the same property names are still raised.